The Excel cell-picker dialog cannot be reused as a base for variant dialogs. A subclass has no way to reach the address text box or the selection-change handler that fills it. We want derived dialogs to be able to read or adjust the picked address and hook into cell selection, without copying the whole form.

Right now the dialog keeps textBox1 and SheetSelectionChange private. The handler writes the selected range's absolute A1 address into textBox1. A derived form that wants to pre-fill the address, format it differently, or subscribe the same handler to another sheet or workbook event cannot touch either one. The smallest fix is to widen both to protected. Subclasses then get access while the members stay hidden from outside callers. Making them public would let any caller reach the dialog's internals. A separate accessor property would duplicate what protected already gives us. I am not making the handler virtual. Overriding is not needed yet, and adding it would change how the handler is dispatched.

The other private members, components, label_txt, okBtn and cancelBtn, stay as they are. Event wiring in the constructor is unchanged. The subclass that needs this access lives in other files and still needs a look to confirm it only uses these two members. A test should derive a form and check two things: that it can call SheetSelectionChange and read the absolute address (for example $B$3) back from textBox1, and that the base dialog behaves as before.